The hub's SendUiAction checks for a bare literal action type 5 before logging a console line. Nobody reading it can tell which UI action that is. The check should name the action it means, the download-stopped action, so the hub stays readable and doesn't drift from the action definitions.

Right now SendUiAction compares uiAction.ActionType against the literal 5. When it matches, it writes "Dokemnttien lataus päättynyt!" to the console, and then the action is broadcast like any other. The comment only repeats "action type 5", so the meaning of that number lives in someone's head. The model's header comment describes it the same way. The code already has an ActionType enum under GALDALIA.BEM.FileTransfer.Enums with a DownloadStopped member. Comparing against (int)ActionType.DownloadStopped ties the check to the shared definition.

I'm keeping ActionType as an int on the model and casting the enum member, rather than retyping the property. Retyping would ripple into serialization and the clients. I need to confirm DownloadStopped really has value 5, or behaviour changes. I'll add the using, reword both comments, and leave the console text as it is. A test should send an action with DownloadStopped's value and check that the line is logged and the action is still broadcast, and that other types skip the log.